The adapter lookup code under `_AdapterLock` carries comments that only cite an external tracker ticket. Those comments tell a reader nothing the surrounding code and its explanatory comments don't already say. Other files in the project still carry similar references. The source should explain itself without outside ticket references.

In the two lock blocks, subscribe and its release counterpart, the code takes `symbolFull` as the key. In subscribe, an empty or null key shares the single "AllSymbols" entry. Just above each `var key = symbolFull;` sits a comment pointing to an old tracker item about memory growth from too many symbol subscriptions. The code beside it, together with the English comment about sharing one adapter, already says what the behaviour is. The ticket note only adds a reference that means nothing to someone reading the source.

I am deleting the two comment lines and leaving the logic unchanged. I am not rewording them into a new explanation, because the existing "A null or empty symbol shares..." comment already covers the why. Nothing runs differently, so no test is needed beyond checking that the build succeeds. The same cleanup applies across the other files that still carry ticket-number comments. Where such a comment holds real meaning, I rewrite it as a plain description instead of dropping it.